The developer launcher's replay does nothing useful for the click-by-order game (m013). A recorded game loads, but the replay engine never shows a question, never plays a recorded tap and never reaches an end state. That leaves developers no way to watch a recorded session. The replay should rebuild each recorded question with its stars as they appeared, play the taps in order at their recorded times with the same feedback and running score, and then show the end popup with the recorded final score. Stars tapped during the replay must do nothing, and nothing may be sent to the app.

Right now the replay engine for this game is an empty shell. `ReplayActions` has no body. `QuestionSetup` only yields a single null. `AssignViewEvents` is empty. The engine holds no reference to the star presenter, so it cannot make or find stars at all. Init sets up the background and the common UI, and the 3-2-1 countdown starts the game timer and records `gameStartTime`. After that nothing moves. The counters the replay needs (`questionStartedList`, `questionReadyList`, `questionStartTimeList`, `inputDetailNum`, `finishAllRecord`, `gameStarted`) are probably declared in the GameData section or the base class. I still need to confirm that the start times are filled in from the record.

The need is a driver that walks the record. I'll do it as a per-frame check in `ReplayActions` against `GetUnscaledGameTime`. I won't write one long coroutine that sleeps between events. Polling each frame respects pause through unscaled time. It also makes ordering explicit. An input may only fire once its own question is ready (`questionReadyList`) and its recorded `action_detail` time has passed. A question may only start at its recorded start time, and only after the one before it is ready. This matters because building a question takes real time: stars are created one by one, then there is the `changeColorWaitTime` wait. A fixed timeline would let a tap land on stars that don't exist yet. Nothing runs until `gameStarted` is set in the countdown-end handler, and nothing runs once `finishAllRecord` is set.

The ordering rule has an awkward edge. The next input may belong to a question that is not shown yet, so the driver must be allowed to start that question. But if the input belongs to an earlier question (`inputQuestion < next`), I return and wait, so taps never fall behind a newer question. The end fires only when no question is left, every question is ready and every input has been played. That way a late tap is never cut off by the end popup. One thing I must check: the start branch reads `questionReadyList[next - 1]`. So `next` must be at least 1 there, which probably means the first question is started elsewhere, likely when the countdown ends. I need to make sure of that.

`QuestionSetup` rebuilds from the record, not from the live game logic. It marks the question started. It runs the base setup, clears the old stars and updates the HUD question counter. It applies the level through `UpdateStageLevelData` and hides the hint at `questionToHideHint`. It creates stars from `correct_ans`, reversed for reversed questions, with the creation sound for each. It waits, triggers the start animation, plays the question-start sound and marks the question ready. To play a tap, I find the star whose id matches `input.element`. A correct tap gets the correct animation and sound. A wrong tap gets `AnswerWrong`, the shake and the lost-game disappear. Then I set the HUD score from `marks_cumulative`. The end clears the stars, stops the timer, sets `record.marks` and shows complete or idle-overtime depending on `record.active`.

Other changes follow from this. `SetupShortCut` has to pick up `starViewPresenter`, and Init has to initialise it. `AssignViewEvents` is called once the record is loaded and clears `onStarClicked`, so a live tap answers nothing.

The test should play a real game with a wrong first answer, save its record where the launcher reads it, and replay it with CallReplay. For each question in record order, the stars shown should match that question's `correct_ans` as a set. The inputs played so far should equal the inputs of earlier questions. At the end, every input should be played and the HUD score should equal `record.marks`. No engine exceptions should occur and no callback should reach the app.